The direct link on the generator form has no test coverage. Clicking it should mark it visited, and the next generate should clear that mark. Where no browser starts, only a caption-less message box should appear. The test helper can only click buttons today, so it cannot drive the link.

Today the `Click` helper on `Window` starts a timer that closes modal boxes, then casts the named field to `Button` and calls `PerformClick`. A `LinkLabel` such as `llDirektlink` fails that cast, and `LinkLabel` has no public `PerformClick`. To fire the click, I plan to call the protected `OnLinkClicked` through reflection, passing a `LinkLabelLinkClickedEventArgs` built from `Links(0)`. Button names keep the old path. I prefer this over simulating mouse messages, because that would depend on the link's layout and hit-testing. The helper probably assumes the label has at least one link. The summary text should also mention links.

The test generates the link with "3150000017", "meintag-21" and "HTML (Websites)", clicks it, and asserts that `LinkVisited` is true. A test machine may have no browser, so the handler may fall back to a message box. I assert that every caption in `window.Messages` is empty, without requiring that any box appeared. Generating again must reset `LinkVisited` to false. This checks the form's own logic, which still needs a look to confirm it actually clears the flag.